The fashion feature has no way to fetch contest data from the server. The client needs the current contest groups with their contests, and the player's own entry in a given contest. Without these, the fashion contests cannot be listed, scheduled or shown in the game.

This web service class wraps each server route in a static method that calls Submit with a path and an optional parameter dictionary, for example the restricted marketing feed and the news feed posts. Nothing here talks to the fashion contest routes yet. The fashion manager now loads contest groups after refreshing its state, and that load has nowhere to send its request. I'm adding two thin wrappers in the same style. One lists the contests at "fashion/1/contest/1/list" with no parameters and returns "groups". The other gets the player's entry at "fashion/1/contest/1/entry" and passes "contest_id". Each gets a one-line summary naming the response key, which matches the neighbouring methods.

I keep these as separate methods and don't pass raw paths from the caller. That keeps route strings in one place. The entry may be missing, so callers have to handle "entry" being absent and not treat that as an error. Only the list call is used so far. The entry call is probably meant for a later screen that builds a ContestEntry. A test should check the exact route strings and that the "contest_id" parameter is sent.